The test suite has several ways of putting a prefab into the scene at the origin. The level tests keep a private helper for this. The obstacle tests call Object.Instantiate directly with a zero position and identity rotation. The shared Game test helper does the same thing again inside Enter. When the way a test copy gets spawned needs to change, someone has to remember all three places. I'd like one shared way to spawn a test copy of a prefab, used by every test file. The level tests' Serve helper also takes a pointer id that no caller ever varies, and that option should go away.

Right now LevelTests has a private static Copy(GameObject prefab) that returns Object.Instantiate(prefab, Vector3.zero, Quaternion.identity). The ball, spare ball, rocket, slowing field and pickup tests all use it. ObstacleTests writes the same Instantiate call inline for its ball. Inside the shared static Game class, Enter also builds its copy with UnityEngine.Object.Instantiate at the origin before it sends OnTriggerEnter2D. That is three spellings of one operation. Nothing is broken, but they can drift apart, and any change to how test objects are spawned would have to be made in each place.

Game already holds Start, Hit, Find and Enter, so it is where shared test plumbing lives, and the copy helper belongs there. I'll add a public static Game.Copy with exactly the body the LevelTests helper has now, so behaviour stays the same. Enter will call it. LevelTests will drop its private Copy and call Game.Copy. ObstacleTests will swap its inline Instantiate for Game.Copy. Game refers to UnityEngine.Object by its full name, probably because the test files also pull in another Object type. I'll keep that full name in the new helper.

I could instead make the LevelTests helper internal and call it from ObstacleTests. That would tie one test class to another, which is the wrong direction. Another option is an extension method on GameObject. Every other helper is a plain static on Game, though, and an extension method would look different from all of them for no gain. Keeping the copy logic in one place also means Enter and direct callers spawn objects the same way. If Enter were left with its own call, it could quietly diverge later.

While I'm in LevelTests, I'll simplify Serve. It takes an int pointerId with a default of 1 and passes it into both OnPointerDown and OnPointerUp on LaunchButtonSrcipt.LBobj. Every call in this file probably uses the default, so the parameter is just noise. I'll hardcode pointerId = 1 in both PointerEventData objects and keep the two 0.02 s Host.Frame steps as they are. Before removing it I need to check that no call passes an argument, because a call like Serve(2) would stop compiling. That is the only risk in this cleanup.

There are few edge cases, since the copy does exactly what it did before: origin position, identity rotation, no parent. Tests that depend on where the copy lands still get the same start point. One example is the rocket test, which checks that y rises above 0 and that the rocket reaches the marker at x 4. The slowing-field test also copies the field and the ball at the origin and sends OnTriggerEnter2D, so its overlap assumptions hold. I should also search for any other Object.Instantiate in the test project that spawns at the origin, so no copy is left behind.

No new test is needed, because this is a refactor. The existing assertions pin the behaviour down. The Hit velocity checks are (3, 3) for the ball and (-6.25, 3.25) for the spare, with paddle.xx at 6.25. Then there are the rocket sweep, the ball-count and lives checks after the spare hits Destoryer, and the obstacle test's (0, 2.4) bounce. All of these should still pass unchanged once everything goes through Game.Copy.